Several web test classes each carry their own copy of the code that rebuilds a page's form the way a browser would post it. The copies have already drifted apart. One skips file inputs, one lets a null value drop a field, one is folded into a click helper. A fix made in one copy does not reach the others, so tests can post slightly different forms for the same page. Every test should build posted forms the same way, with one definition to maintain.

In this class, Form scans the page's input tags and skips unnamed fields, "__" fields, and submit, image and file inputs. It keeps checkboxes and radios only when they are checked, then takes the selected option of each select, or the first option if none is selected. It applies the changes as plain overwrites, with the private Attr helper reading attributes. The admin tests have a near copy that leaves out the file-input skip but lets a null value remove a field. The report tests inline the same logic into Click and add the image ".x"/".y" pair. The cause is plain duplication, and the copies already disagree.

I will move a single public static Form, along with Attr, onto Browser. It sits next to Submit, which already takes the posted fields, so that is the natural home. The shared version combines both variants: it skips file inputs and treats a null value as "leave this field out". Here Form becomes a one-line forward to Browser.Form, so Post and Click keep their shape. The admin and report tests will call Browser.Form too. The report tests' Click passes the image coordinates in as ordinary changes. Their Sql can also forward to WebAdminTests.Sql, which drops the SqlClient using.

The merge changes behaviour slightly in two places. The admin tests now skip file inputs, and a null change here now removes a field instead of storing null. That is probably harmless, but the callers still need a look. A test should check that checked boxes and selected options are posted, that file inputs are left out, and that a null change drops the field.